In silhouette mode, the `siluet_detector` collider is switched off while `obj` rotates back to zero. It should come back on when the rotation finishes, but it apparently never does, so the detector stops reacting. The rotate buttons seem to have the same problem with their end-of-turn callback.

Right now the method disables the `BoxCollider` on `siluet_detector` and starts `iTween.RotateTo` on `SilObj` with "oncomplete" set to "TweenDone". The comment says TweenDone re-enables the collider. iTween sends the oncomplete message to the tweened object unless told otherwise, so it goes to `obj` and not to the object running this script. TweenDone probably lives on this `SiluetModeDetector` component, so it never fires and the collider stays off.

The least invasive fix is to keep the tween as it is and add "oncompletetarget" pointing at `gameObject`. I prefer that to moving the callback onto `obj` or re-enabling the collider on a timer. The `RotateAdd` calls in `RotateItem` need the same target. If `obj` has its own TweenDone, it stops receiving the message, which is worth a check. A test should confirm that once the rotation completes, the `siluet_detector` collider is enabled again.